The file explorer's actions manager no longer compiles. Every place that builds a list of `Tuple` items for batch upload, move, copy or delete is flagged as an ambiguous reference, because both `System` and `Obvovia.Phone.Common` define a `Tuple`. The `ExecuteMany` calls that consume those lists also fail, because the compiler cannot work out their type arguments. The actions manager should build again, and the batch file and directory operations (upload, move, copy, delete) should behave exactly as before. Without these operations the explorer's context menu is unusable.

The actions manager imports `Obvovia.Phone.Common` at file level, next to the `System` namespaces. Each batch action builds its work list with `new Tuple<...>` and hands it to `ExecuteMany` together with a lambda that does one item and then calls `completed2`. The upload path makes three-part tuples of target path, `FileSystemItem` and `FileInfo`. Move and copy use source path, target path and item. The two delete actions use two-part tuples of path and item. Because `Common` has its own `Tuple` and `System` has the BCL one, a bare `Tuple` at these points is ambiguous, and nothing in the file says which one is meant.

I want the `Common` type, since that is probably what `ExecuteMany` takes. The simplest fix is to move the `using Obvovia.Phone.Common;` directive inside the `Obvovia.Phone.FileExplorer` namespace block. C# looks for a name in the using directives of the enclosing namespace before it looks at the compilation-unit usings, so `Tuple` then binds to `Common`'s type without any change at the call sites. I'll add a short comment on that directive, because anyone who tidies the usings back to the top of the file would bring the error back.

I considered the other options. Fully qualifying every `Tuple` works, but it makes already long LINQ lines harder to read. An alias directive can only name a closed generic type, so I would need one alias for each arity and type combination. Dropping `using System` is not realistic, because the file almost certainly needs it for other types. The cost of the nested using is that every name in `Common` now hides a `System` name of the same spelling throughout this file. I still need to check whether anything else in `Common` collides with something the file expects from `System`.

Fixing `Tuple` alone does not make the `ExecuteMany` calls compile. Their item types could probably be inferred from the tuple list. The last type parameter, however, is the result type the per-item lambda reports through `completed2`: `FileSystemItem` for upload, move and copy, and `bool` for the deletes. It seems to appear only as a parameter of a callback inside the lambda. C# cannot infer it from the lambda's body, so I'll spell the type arguments out at each call. Upload gets string, `FileSystemItem`, `FileInfo`, `FileSystemItem`. File and directory move and copy get string, string, `FileSystemItem`, `FileSystemItem`. File and directory delete get string, `FileSystemItem`, bool. These must line up with the tuples each call site builds, or the list won't match the parameter type.

The behaviour inside the lambdas doesn't change. Paths are still built with `Path.Combine` from the base or target directory and the item's `Id`. The upload path still reads the `Id` only after the upload form has been edited. In the same area, the file explorer view now reloads only on `DirectoryChangedAction.ContentChanged` for the current directory, instead of on `View`. That is a separate adjustment, but it means completion notifications from these batch actions are worth watching while I test.

The first check is that the project builds. Beyond that, a test should run each batch action on a small selection that spans more than one group. Move, copy and delete should each process every item once, with source and target paths built from the matching `BaseDirectory` and `Id`. Overall completion should fire only after every per-item callback has reported. For deletes, the reported `bool` results should reach the completion handler intact. An empty selection is also worth covering, to confirm that `ExecuteMany` still finishes cleanly with no items.